In the hours-without-order view, clicking the get-order button opens the order series dialog even when no hour records are selected. Clicking "add order number to records" proceeds when no order number has been chosen. Both buttons should do nothing in those cases, so records are not updated with a missing order.

Right now GetOrder_Click always opens an OrderSeries dialog and reads NumberSerieChosen from it, whether or not HoursItemsSelected holds anything. That makes the user pick a number series for nothing. AddOrderNrToRecords_Click always builds a DBmanagement and runs CheckThatCustomerIsAllSame on the selection, even when NewOrdreNr is still 0. Zero probably means no order number has been fetched yet, so the records would be processed against a nonexistent order.

The simplest fix is an early return at the top of each handler: skip when the selection count is 0, and skip when NewOrdreNr equals 0. I considered disabling the buttons through bindings, but that needs change notification on both properties. A guard inside each handler stays local and is enough. The return is silent; a message box could come later. Tests should check that with an empty selection no dialog opens and NumberSerie stays unchanged, and that with NewOrdreNr at 0 no database access happens.